When a sales order contains more than one item group, the parsed lines from the second and later groups overwrite the lines of the first group, so the exported order loses group lines. An order whose groups together hold more lines than the order element has direct children can also fail with an index error. Every line inside every group of an order should keep its own place, from the first group to the last, and each new order should start fresh. Orders without groups must come out exactly as they do today. Otherwise exported sales orders silently drop or mix up grouped items.

Today, for each SalesOrderRet, the code creates a new SalesOrderList and resets count to zero. It then sizes every per-line array, including the group arrays (GroupTxnLineID, ItemGroupFullName, GroupDesc, GroupQuantity, IsPrintItemsInGroup), the GroupLine arrays, and Other1 and Other2, by SalesOrderRet.ChildNodes.Count. When the walk reaches a SalesOrderLineGroupRet, it declares linecount as zero inside that branch and loops over the group's children. The existing comment already admits the consequence: lines from different groups in one order share the same slots.

There are two causes. First, resetting linecount per group means group two writes its first line into slot zero, on top of group one's first line. Second, once the index is made to carry across groups, the order's child count stops being a safe upper bound. Header elements plus one child per group can easily be fewer than the total number of lines nested inside those groups. The comment on the allocation block argues that each line or group is one child of the order, and that holds for plain lines and for group nodes but not for lines nested inside groups.

My fix is to move linecount up to the order level, next to count = 0, so it restarts for each order and keeps climbing through every group of that order. I will also compute a size for the group-related arrays: the larger of the order's child count and the number of SalesOrderLineGroupRet/SalesOrderLineRet nodes found under this order. Using the maximum leaves these arrays at least as large as they are now, so any code that still indexes them by the group counter or by the child count keeps its room. The nested-line count covers the new cumulative index. I am sizing the group header arrays and Other1 and Other2 the same way, because they are indexed by nested line here or in the export, so they need the larger bound too. The plain-line arrays keep the child count, since plain lines really are direct children.

I considered switching to lists, which would remove the sizing question altogether. But these are fields on SalesOrderList that the export reads as fixed arrays, so changing the type would spread much further than the bug. A single SelectNodes call per order is cheap and keeps the existing shape. The relative XPath only matches lines directly under this order's groups, so it does not count lines from other orders.

For edge cases: an order with no groups gives a nested count of zero, so the size falls back to the child count and nothing changes. A single group behaves as before, because its index starts at zero either way. Where linecount is incremented inside the group loop still needs a look to confirm it increments once per SalesOrderLineRet. Other parsers in the project build SalesOrderList with the same pattern, and they need the same treatment: order-level reset of their group-line counter and the same size. The export side should probably be checked too, to see how it walks the GroupLine arrays.

A test should parse one order with two groups of several lines each and assert that every nested line appears in its own slot, in order. It should use an order whose nested lines outnumber its direct children and assert that no index error is thrown. It should confirm that an order without groups produces identical arrays. Finally, it should parse two consecutive orders and check that the second order's group lines begin again at slot zero.